The scene-building code for the menus keeps several near-identical private helpers that do one thing: create an empty named GameObject, optionally parented under another. The leaderboard builder has its own copy, the menu-screens builder has another, and a marker helper inlines the same two steps. The same kind of duplication exists in the tests, where waiting for a condition and finding a named component live only in the leaderboard test helpers. I'd like each of these to exist once and be shared, so the scene builders and the test suites stop drifting apart.

Right now the leaderboard part of the Scenes partial class builds its empty objects through LBObject, a private helper. It creates a new GameObject with the given name and, when the parent isn't null, sets its transform parent to the parent's transform. It's used for the LeaderboardCache data object, the loading wheel, GlobalDisplay and RegionDisplay, the region list host and the btnLoadLeaderboards gate. The menu-screens builder does the same through its own MsObject, and Marker repeats the pattern inline. Since Scenes is one partial class spread over several files, each file-prefixed copy lives in the same class under a different name. That's pure duplication with no difference in behaviour that I can point to.

The shared helper all these call sites will use is Group(name, parent). I'll switch every LBObject call to it and delete LBObject. I'll keep LBText for now because it does more than create an object. The alternative of keeping LBObject as a thin forwarder only leaves another alias to drift. Group has to keep the same semantics: same name, parented under the given object when there is one. I still need to check how it treats a null parent, since LBObject tolerated one. The callers here all pass menu or main, which should be non-null, so it probably doesn't matter for this file. Marker also needs the object parented under root before it sets the world position, so the order of those two steps matters there.

In the tests, LB.Until and LB.Find move to TestGame so other suites can wait on server round-trips and look up components by name without going through the leaderboard helpers. TestGame needs System.Diagnostics for Stopwatch. Every LB.Until and LB.Find call in the leaderboard tests becomes a TestGame call. The behaviour should stay the same: Until polls with a 10000 ms default, steps the engine and sleeps 1 ms, and does a final check after the timeout. Find asserts the object exists.

Nothing should change at runtime, so the existing leaderboard and menu tests are the check. The hierarchy names they look up should still resolve, including btnLoadLeaderboards, lblTotalKillsCount and RegionHighScoresList. LeaderboardCache must still start inactive. The build catches any leftover LBObject or MsObject reference.